The funding sync code refers to its subscription type by an unreadable name (냬냵), so SyncAttempt and its callers are hard to follow and maintain. The type should carry a descriptive name everywhere it is used, with behaviour left unchanged.

SyncAttempt wraps one item to synchronize and exposes it through SynchronizableItem. Beside it sit an attempt counter and an IsSuccess flag. The constructor sets AttemptsNumber to 2. Its comment says two retries follow the first failed try, so each item gets three tries in all. The item's type is 냬냵, an opaque name that says nothing about what it holds. The same type appears in FundingInfoPoller's dictionary, FundingTimeWatcher's time buckets, and their callbacks. Renaming it to FundingSubscription makes the whole funding path readable. I am doing a rename only, not wrapping it in an alias or an adapter, because an alias would leave two names for one thing.

The type's declaration changes along with this. So do the related unreadable names: 냬냊 becomes IFundingRecord, and in 납, 납낚 and 납냄 become FundingContract and ContractFunding. Every field, parameter, out variable and generic argument that uses them has to follow. The rest of the project probably has more references that still need a search. Nothing about behaviour changes, so the existing tests should still pass. A test could pin down that a SyncAttempt still starts with AttemptsNumber at 2 and hands back the same item it was given.